Several methods on the TallaVia COM interface are declared with signatures that don't match what the server does. GetCurrentEditText and GetRotateCenter take their outputs by value, so the caller never receives the edit text or the rotation centre. SetH takes a short, while SetW and SetDimensions take int, so large heights wrap. SetScale takes an int Y factor, and SkewYShape takes ints where SkewXShape takes doubles, so fractional values are truncated. GetThirdAnchorPosY returns nothing. The declarations need to match the server's real signatures so these calls carry correct values in both directions.

As declared today, GetCurrentEditText takes a BStr string by value, so whatever the server writes into it is never copied back to the caller. GetRotateCenter has the same problem with its two doubles: the caller can't read the centre at all. SetH is declared with a short, while SetW and SetDimensions take int, so heights outside -32768..32767 are wrapped by the cast before they leave. SetScale pairs a double sx with an int sy, and SkewYShape takes three ints where SkewXShape takes three doubles, so fractional Y scales, angles and origins get truncated. GetThirdAnchorPosY is void, unlike the other anchor Y getters, which makes the third anchor's Y coordinate unreadable.

The cause is the declarations themselves, not the callers. The summaries even describe the wrong behaviour as if it were intended, telling callers to round values or stay inside the short range. The neighbouring members show what is correct: SetW and SetDimensions take int, SkewXShape takes doubles, and GetThirdAnchorPosX returns int. These are getters, so their outputs have to travel back through the arguments.

I'll correct the signatures in place. That means ref string for strResult, ref double for both centre coordinates, int for newH, double for sy, doubles for all three SkewYShape arguments, and an int return for GetThirdAnchorPosY. The DispIds and MarshalAs BStr attributes stay as they are. I could instead add helper wrappers that cast or widen on the managed side, but that would leave the interface disagreeing with the server, and the out-parameter getters can't be fixed that way at all. The doc comments also need rewriting so they describe the corrected behaviour rather than warn about the old limits.

The same members are declared in several other places: the class with InternalCall extern methods, a second attribute-heavy class, and another interface copy. Each one has to change the same way, or the class no longer satisfies the interface and the compile breaks. The SetW summary in the class file mentions SetH's short, so it needs updating too. Any code that calls these methods probably has to change as well. GetCurrentEditText and GetRotateCenter now need ref arguments, and code that casts a height to short or a Y factor to int can drop those casts. Callers still need a look across the project.

There are some edge cases. For GetCurrentEditText with ref, the caller has to pass an initialised string, possibly empty, and marshalling frees or replaces the BSTR on return. For GetRotateCenter, the caller must supply variables to receive the values. Changing a return from void to int changes the vtable signature and the IDispatch result handling, which is fine as long as the server really returns a value there. I'm inferring that from the sibling getters.

A test should call GetCurrentEditText on an object with known edit text and check that the string comes back. It should check that GetRotateCenter fills in non-default centre values, and that SetH with a height above 32767 round-trips through the height getter. It should also show that SetScale with sy 0.5 and SkewYShape with fractional arguments give different results from their truncated versions, and that GetThirdAnchorPosY matches the Y set by SetThirdAnchorPos.